The evlavo54a procedure, which exports a branch's incoming invoices for a date range to a text file, has no automated coverage in the Belnovo test suite. Nothing currently checks that invoices inside the period are written as "R1|" records or that invoices outside the period are left out, so a regression in its date filtering or record layout would go unnoticed. A test is wanted that seeds data, runs the export to a real file and checks what ends up in it.

The test class already holds database-backed tests that seed rows with Db.Run, delete them in a finally block through a clean action keyed on a test-only company code, and check the results. evlavo54a is untested. Its signature, as I will call it, takes the company, the branch, a start and end date, four "S"/"N" switches and an output file path, and it writes records such as "R1|" to that path. I will use company 915 so the cleanup touches no other data.

I need the smallest set of rows the export probably joins on: CMEmp with UF and CEP, CMFil for branch 1, and two CPMov2 invoices. One is dated 10 March 2026 with number 4321. The other is dated 10 May 2026 with number 8765. The range runs from 1 to 31 March. The clean action also clears CPMov4, since the procedure may write to it or read from it, and I should still confirm that. I call the procedure through GeneXus.Metadata.ClassLoader.Execute with a fresh GxContext, after loading the data stores and connecting it the same way the rest of the suite connects. This exercises the real entry point and not some internal method.

The file goes in the temp folder. I delete it before the run so a stale file cannot make the test pass, and again in finally. The assertions check three things: the text contains "R1|", the in-range number appears as "|4321|" with its field delimiters, and "8765" does not appear anywhere. Together these cover both the record format and the date filter.